Several identifiers in the calsariaINSERT form code have misleading or meaningless names. A P/Invoke parameter is called `point` when it is a window handle. A local holding a `BrowsableAttribute` carries a `str` prefix as if it were a string. The About dialog instance is named `objWAB`, an abbreviation that is unclear. Related code elsewhere has the same kind of problem, such as `lp1`/`lp2`, the misspelled `*Vailable` properties and `wyBus*` handler fields. The names should say what the values are, so readers are not misled when maintaining this code. Behaviour must not change.

The form declares `SetForegroundWindow(IntPtr point)`. The Win32 function takes a window handle, so `hWnd` is the honest name. P/Invoke marshals by position, not by parameter name, so renaming it cannot change the call. In the helper that flips the browsable flag, the attribute fetched through `TypeDescriptor.GetProperties(...)[strPropertyName].Attributes[typeof(BrowsableAttribute)]` is stored in `strAttribute`. The project's prefix convention uses `str` for strings and `obj` for objects, and the same method already has `strPropertyName` and `blnValue`. So `objAttribute` fits, and that variable is also the reflection target for `SetValue`, so every use inside the method has to follow. The About handler builds a `UCalsariaABOUT` into `objWAB`, and the meaning of that abbreviation is unclear. `objAbout` matches the type and the `CalsariaAbout_TraceEnabledChanged` subscription.

I keep every rename local or private. These names are not part of any public surface from this file, so the fixed spellings don't need aliases. The comments about the shared attribute instance and the field lookup ("browsable" on .NET Framework, the backing field on Mono) stay as they are. The reflection string literals also stay untouched. Those are real field names, not our identifiers, and renaming them would break the lookup.

The same cleanup runs through the sibling files. `FindWindow` gets `lpClassName`/`lpWindowName`. The wizard page's `NextVailable`/`BackVailable`/`CancelVailable` become `*Available`. Those are public properties, so I still need to search for every caller, including designer code. The `wyBus*` handler fields become `searchingDevices*Handler`. There is no new behaviour for a test to pin down. A clean build plus a quick run through the About dialog, the property-grid browsable toggle and bringing a window to the foreground is enough to confirm nothing changed.